The protocol-building methods in the EncoderConfiguration classes use throwaway local names like node1, node2, node3 and node4 for the XML nodes they create. In the SetPuAlarmBasic builder, one node2 variable is reused for every leaf parameter. Two loops each declare their own node1, one for the alarmRecord block and one for the alarmOutputActivatedTimes block. This makes the methods hard to read and easy to get wrong when fields are added. I want descriptive local names throughout, with the generated XML exactly the same as today.

The method builds a SetPuAlarmBasic request. It starts with a ProtocolBuilder, creates a "parameters" node, and then hangs child nodes off it. These cover connection detection, disk-full alarm and thresholds, disk-error alarm, and photo resolution, quality and shoot times. Every leaf goes through a single local, node2, which is reassigned and has its Value set right away. Two loops follow. The first runs over m_AlarmRecord and creates an "alarmRecord" node per entry, with videoId, alarmPreRecordTime and alarmRecordTime children. The second runs over m_AlarmOutputActivatedTimes and creates an "alarmOutputActivatedTimes" node per entry, with alarmOutput, activatedTimes and alarmOutputTime children. Both loops call their container node1, and node2 is reused inside them for the leaves.

The code works, but the names say nothing about what each variable holds. Inside the loops it takes a moment to see that node1 is the per-entry container and node2 is whichever leaf was just added. Sibling classes have the same pattern. The video-lose builders use node1 through node4, the upgrade builder uses node2, and a base class's AsyncCallBack names its event-args parameter ex, which reads like an exception. The cause is only naming. Nothing about behaviour needs to change.

My approach is a pure rename. The reused leaf variable becomes nodeConfiguration in every builder, so the convention matches across classes. Container nodes get names that say what they hold. In this method those are recordNode for the alarmRecord entries and outputNode for the alarmOutputActivatedTimes entries. In the video-lose class they are videoLoseNode, with output and outputChild inside its loop. AsyncCallBack's parameter becomes e, the usual name for event args.

I considered pulling the repeated CreateNode-then-set-Value pairs into a helper. The code clearly suggests it, because almost every pair is the same two steps. I'm holding off for now. A helper would change the shape of every builder and widen what needs review. Even a small slip could reorder children and change the XML sent to the device. A rename keeps each call in the same order with the same tag names and the same values, so I can check the output simply by reading it.

The risks are mechanical. In C#, a local declared in an enclosing scope cannot share a name with one declared in a nested block. That is why each loop container gets its own distinct name rather than reusing nodeConfiguration. The leaf variable is declared once at method scope and only reassigned inside the loops, as node2 was before. The tag strings must stay exactly as they are, including the element names in the loops, because the device parses them. The values also stay the same. For example, activatedTimes is assigned directly without ToString, and the upgrade timeOut is still multiplied by 1000. The AsyncCallBack rename is a virtual method's parameter. I should probably check whether any overrides or named-argument call sites refer to ex, though C# overrides can keep their own parameter names.

For a test, I'd pin down the XML that GetXML returns for a populated SetPuAlarmBasic request. It should use at least two alarm records and two output entries, and the result should be compared byte-for-byte against the string produced before the rename. The same check applies to GetPuVideoLose, where a videoId of 0 must still produce "1". It also applies to SetPuVideoLose, where each alarm pin is still written as key plus one, and to the upgrade request's timeout.